Reading the stoneshear journey scroll and then mining stone does not reliably move the journey on by exactly one stage. A stage probe can count as met even when the journey is on a different stage. Mining should complete the current stage only, leaving the journey at stage 2 of 5.

In the stage probe's IsThresholdMet, the result depends only on the stored KEY_THRESHOLD_MET value for the player being at least 1.0. The currentActionStages argument is passed in but ignored. So a probe tied to one stage can report "met" while the player's journey sits on another stage. That is probably why one mining action can be credited to the wrong stage, and the journey does not end up one stage further along. The fix belongs in this shared check. It should return true only when currentActionStages equals the probe's StageNumber and the stored flag is set. Fixing it there covers every stage probe, which special-casing stoneshear would not. Subclasses that override the virtual method still need a look to see whether they bypass the guard.

The regression test should boot the harness and discover stoneshear. It then uses the scroll, places granite, looks at it, breaks it and waits. After that it should assert two things: /ra clueprogress lists "stoneshear-journey  stage 1/5", and /ra sj status reports "Current stage: 2 of 5". Together these pin down a single, correct advance.